The WePayEvnt0004 child-row managers (lump sum payments, ETPs, paid leave, allowance items, salary sacrifice, RFB, income streams) each carry their own copy of the same raw SQL and NHibernate call. The only differences are the table, the id alias and the parent column. Any fix to how these rows are read has to be repeated in every copy. I want one shared way of reading them, and every manager should return exactly what it returns today.

Each manager builds a string like "SELECT Id as idPayEvnt0004EmpLumpSumPayment, * from Stp2PayEvntEmpLumpSumPayment WHERE Stp2PayEvntEmpIncomeStreamID = :p... order by Id". It then runs CreateSQLQuery, AddEntity on the view type, SetParameter, List<T>() and ToList(). Across the managers only four things change: the view type, the alias for Id, the table name, and the parent-key column with its int value. That points to one generic helper, WePayEvntHelper.GetRowsByColumn<T>, taking the session, alias, table, column and id. A base manager class is the other option I considered, but these managers hold only a session. A static helper in EvlaVo.Utils keeps each class unchanged apart from a one-line body. Once ToList moves out of the managers, System.Linq can be replaced by the Utils using.

The helper has to rebuild the SQL exactly. That means the Id alias placed before *, the parent id passed as a bound parameter and not concatenated into the string, and the order by Id. Table and column names can't be bound, so they stay literal strings from callers. Odd names such as Stp2PayEvntEmpSalaryScrifice and Stp2PayEvntAllowanceItem must be passed exactly as they are. Callers in other files still need a look. A test per manager should pin the generated SQL text and the parameter value. It should also show that rows still come back mapped to the view type, ordered by Id.